When a fight ends in a level played between two co-op levels, the co-op mode has to enable the clients' ready button and not restart the fight. Today that choice depends on a game-wide flag. It should instead be set by that level's own template, so each between-levels level declares its behaviour itself.

COOPModeComponent subscribes to the fight manager. When FightOverEvent fires, it broadcasts "Coop_fightRestart" unless GameMode.InBetweenLevels is true. This means the component depends on a global game-mode setting to know what kind of level it sits in. That knowledge really belongs to the level. I'm giving the component its own settable InBetweenLevels property so the level's template can configure it. The handler then reads that property instead of the global one. A template-set property fits how the project already configures components: the drone gets Use2DArrows from its template the same way.

The property defaults to false, so any level whose template doesn't set it keeps restarting the fight. Before, such a level followed whatever GameMode held. The templates of between-levels levels need updating to set the flag. Other readers of GameMode.InBetweenLevels still need checking. A test should cover both cases: with the flag false, a fight over broadcasts the restart; with it true, no restart is broadcast.